The shared test helper class in the BRITEVEX.AdminPasarelas.Tests namespace carries two public static members that add little: one only forces the lazy registration, and one only wraps the transaction-status lookup. I want the helper's public surface trimmed to what tests actually need, without changing how payment data is built.

The helper currently exposes Iniciar, which does nothing but read registro.Value so the lazy one-time registration runs, and NuevoPago calls Iniciar before building a PaymentDataModel. It also exposes Estado, a one-line pass-through to Helper.GetService().GetTransactionStatus(idRecaudo). I'll fold the registro.Value read straight into NuevoPago and drop Iniciar rather than keeping it as a private method, since a private wrapper for a single Lazy access is still indirection for no gain. Estado goes away entirely; tests that want a status can call the service directly.

Before removing them I still need to search the test project for any callers of Iniciar or Estado and switch them over. Any test that called Iniciar on its own to force registration has to trigger it some other way, probably by going through NuevoPago. Because a Lazy value runs its initializer once, reading it at the top of NuevoPago behaves the same as before. An existing test that builds a payment with NuevoPago and checks that UrlResponse equals the given urlRespuesta should still pass.